Discount calculation crashes with a null reference when a customer discount rule is conditional on the customer's badge (silver, gold or platinum) and there is no sale order yet, for example when pricing items before an order exists. The existing comment even warns that callers must supply an order for these rules. Callers should not need to know this. Without an order there is no badge, so badge-conditional rules should simply not match, and the rest of the discount evaluation should carry on normally instead of throwing.

Right now, in the CONDITIONAL branch of the customer discount rule evaluation, each badge condition is checked by comparing the rule's ConditionIdFK to a badge condition and then reading _SaleOrder.BadgeIdFK directly. This happens in two places, one per block of rule handling, and each place checks SILVER, GOLD and PLATINUM. A comment above the first block admits that this dereferences _SaleOrder and that the order must not be null for SpecificItems rules. So whenever _SaleOrder is null and a rule's condition is one of the three badge conditions, evaluation throws a NullReferenceException and no discount is computed at all.

The cause is plain: the badge lives on the order, and the code assumes an order always exists. The intended meaning is just as plain. With no order there is no badge, so no badge condition can hold. I want that to come out of the comparison itself. Using _SaleOrder?.BadgeIdFK turns the left side into a nullable value when the order is missing. Comparing null with (int)enBadge.SILVER, GOLD or PLATINUM gives false, so the branch is skipped. That is the behaviour I want, and it needs no new structure.

I thought about an early return or a single null guard around the whole CONDITIONAL branch. That would also skip any non-badge conditions that may exist in that branch now or later, which changes more than I mean to. Keeping the null-conditional inside each comparison touches only the badge check and leaves the ConditionIdFK test first, so the order is read only when the condition is actually about a badge. I also update the comment so it states the new rule, that no order means no badge and no match, and drop the warning to callers.

For edge cases, a present order with a badge other than the rule's still fails the match, same as before. A present order with a matching badge still enters the branch and goes through the ConditionIdFK2 handling as before. I still need to check that nothing inside those inner branches reads _SaleOrder again; if something does, it is only reached when the order is non-null, since the outer condition already passed. The other blocks of this method, and other files, may also touch _SaleOrder. It's worth a quick search to confirm nothing else assumes a non-null order on this path.

Tests should cover both rule-handling blocks with _SaleOrder null and a rule conditioned on each of the three badges. They should confirm no exception is thrown and no badge discount is applied. They should also cover orders whose badge matches and whose badge does not, so the existing matching behaviour stays pinned.